The analytics method that every menu and HUD screen calls is named with a typo, `ExtendedAalytics`. The misspelling is easy to copy wrongly and makes the method hard to find by search. It should be spelled correctly, with no change to any analytics behaviour.

In this menu, the failed-level screen sends analytics at two points: when the player gives up and when they continue. Each builds a dictionary with ACTION, ACTIONPART and SCORE and passes it to `AnalyticsController.instance.ExtendedAalytics`. The same misspelled call appears in the booster, coins, energy, out-of-moves, level-details and complete screens. Renaming the method on `AnalyticsController` means every caller has to switch to `ExtendedAnalytics` at the same time, or the project stops compiling. Some callers are probably outside the files I have open, so I will search the whole project for the old name.

I am renaming outright rather than keeping the old name as an obsolete forwarding wrapper. The misspelling has no value worth preserving, and the compiler will report any caller I miss. The dictionary keys and values stay exactly as they are, so the events that get reported do not change. A test only needs to confirm the project builds and that these calls still log the same parameters.